When the ball sits still with zero velocity, its tilt calculation divides by zero and the rotation angle can become NaN, which corrupts the ball's rotation. A ball at rest should simply keep an angle of 0.

The tilt picks its formula by comparing the magnitudes of the two velocity axes. If |vx| is strictly greater than |vy|, it divides by vx, which is then nonzero. Otherwise the else branch divides vx by vy. When both are zero the comparison fails and the else branch runs 0/0, which gives NaN. Cos of NaN stays NaN, and that NaN flows into the rotation. The existing comment already warns that this can happen at rest.

The fix is to run the else branch only when vy is nonzero. If it is zero, angle keeps its initial 0.0f. The first branch needs no change, because the strict inequality means vx is never zero there. The only case that falls through is both axes being exactly zero, since |vx| ≤ |vy| with vy = 0 forces vx = 0. I'll reword the comment to match. A test should confirm that zero velocity gives angle 0, not NaN, and that purely vertical motion still gives the cos result.